Empty squad cells show the wrong placeholder: the face placeholder only appears when a cell asks for the logo asset type, so face-style cells get the portrait image. Empty face cells should show the face placeholder. Constant references should also be consistent across files, without per-file aliases.

When a squad cell has no character, the initializer hides the affinity icon and loads a placeholder from Resources. It loads "Common/avatar_placeholder_face" only when assetType equals AppConstant.CharacterAssetType.Logo, and "Common/avatar_placeholder_portrait" otherwise. So a cell configured for Face falls into the else branch and shows a portrait. The fix is to compare against CharacterAssetType.Face. Logo cells will then get the portrait placeholder. I should check whether any cell actually uses Logo and whether that fallback is acceptable.

I am also dropping the file-local alias Const = AppConstant and writing Const directly. Other files are moving the same way: the drag/swap item drops its alias, and RewardPopupTestController switches from ThriftMasterData.Const.ProductType to Const.ProductType. This only compiles if Const resolves project-wide and provides both CharacterAssetType.Face and ProductType, so I need to confirm that. A test should check that an empty Face cell loads the face placeholder and any other type loads the portrait placeholder.